The message-box and confirmation helpers in the WelbeTix pages name their ContentDialog `noWifiDialog`, even though the dialogs show generic titles and messages and have nothing to do with Wi-Fi. That name misleads anyone who reads or debugs these helpers. The local variable should get a neutral, accurate name across the affected pages, with every dialog behaving exactly as it does today.

In this page, two helpers build a ContentDialog and call it `noWifiDialog`. One is an async confirmation routine that sets OK/Cancel buttons, records the choice in `ok`, takes its XamlRoot from `App.m_window.Content.XamlRoot`, awaits ShowAsync, and then enters a lock on `ng.synchronization`. The other is `MessageBoxRT`, which shows a single OK close button using `this.XamlRoot`. Both pass through caller-supplied Title and Content, so the Wi-Fi name is probably left over from copied sample code and describes nothing here. Another page has the same pattern in its own `MessageBoxRT` and an OK-only confirmation helper, so I rename it there too to keep the pages consistent.

I'm choosing a plain rename to `dialog` over pulling the repeated setup into a shared helper. The variants differ in buttons, XamlRoot source, and what happens after the await, such as the back-stack check in the other page. Merging them would be a behavioral refactor, not a clarity fix. The variable is local to each method, so nothing outside these methods refers to it. The only risk is a missed occurrence, and the compiler would flag that. No test needs to change. A quick manual check that each dialog still opens and that OK and Cancel still set `ok` correctly is enough.